Signature ids that contain lowercase letters, such as "support", are not treated the same as uppercase ones when the local signature files are synced. The files are compared upper-cased, so a selected lowercase signature is not matched. Selected ids should be honoured whatever their case.

In the sync loop in ProcessEsigs the whole file path is upper-cased. The id taken from "SyteNix-ab1.HTM" therefore becomes "AB1" and is compared with the stored ceid exactly, so it never equals "ab1". I want the comparison to upper-case each ceid as well. The ids themselves are not changed, because the sync test expects files named "SyteNix-support.HTM" to be written with the original casing. Deleting by the upper-cased path still works because Windows file names are case-insensitive.

The EsigSelectForm test used "SUPPORT" everywhere, so it never exercised mixed case. I am switching it to "support". It then checks that the list shows "support" as both item and checked item, and that an existing "SyteNix-support.HTM" is recognised. The related selected-ids test and the sync test get the same lowercase id, which pins down both the preserved casing and the case-insensitive match.